In the magic-naming dialog, the area that accepts a tap on the OK button sits lower on screen than the drawn button. Tapping the visible OK does nothing, and players have to tap below it to confirm the name. The tap area should match the button where it is drawn.

In UIDialogManager, the OK hit rectangle starts from the button's RectTransform rect, padded by 20 on each side. It is then translated by the button's world position scaled with getSWRatio and getSHRatio. The vertical translation also adds button_ok.h * 1.2f. That is more than the whole padded height, so the hit box ends up offset from the drawn button. A tap on the visible OK misses, and only a tap further down registers. The cleanest fix is to drop that extra term so the box is just the padded rect at the scaled position. I prefer that to compensating somewhere else, for example shifting the tap coordinates.

The window-close region below uses its own fixed offset, so I need to check that the corrected OK area still sits inside the region that keeps the dialog open. The naming test currently taps at y 628, which fits the old offset. It should tap at 508, where the OK is drawn, and then assert that the magic named 灼熱の爆炎 is created and the share button appears.